The accessibility validators, this dynamic-render-element check among them, each declare their own Initialize, which hides the shared base class's Initialize instead of overriding it. Code that initializes a validator through the base type can skip the validator's own setup. Each validator's setup should run however it is called.

Today this validator declares Initialize as public virtual. That starts a new virtual slot rather than filling the base class's slot, so the compiler treats it as hiding the inherited member. A call through an IAccessibilityValidator reference probably still reaches this method, but a call through a base-class reference would run the base version. In that case the profile would never be registered. The same pattern repeats across many sibling validators, so I am fixing them all the same way and declaring Initialize as override. Marking it `new` would only silence the warning and keep the wrong dispatch. Override keeps the method virtual, so any further subclass can still specialise it.

The existing Initialized guard stays as it is. A second call must still skip the profile Add, which would throw on a duplicate key. I am also dropping the unused Validation.ErrorType import. A test should call Initialize through a base-class reference and confirm the validator's own setup runs. It should then call it again and confirm that nothing throws and the profile is registered only once.